The operators screen opens without doing anything useful. Its labels, buttons and checkboxes stay in their design-time text instead of following the chosen language. The operator list is empty. The "remove articles" dropdown has no choices, so there is nothing valid to save for it. Clicking an operator does not fill in the editor.

The screen should do what the tax-rates screen already does. It should be translated on open and list the current company's operators in numeric order with a count. Selecting one should load its code, name, password, permission flags and remove-articles choice for editing. Without this, operators can only be added blind and never reviewed or edited.

Right now FrmOperadoresV2 has only the saving side, LblGravar_Click, and nothing runs when the form opens or when a row is picked. That is why every caption keeps its designer text and DGVOperadores has no data. CmbRArtigos has no items either. The save routine turns the combo's three choices into Rem_artlist 1, 2 or 3, so with an empty combo it has nothing meaningful to work from. The user also has no way to bring an existing operator back into the fields.

FrmTaxasV2_Load and DGVTaxas_CellEnter already solve the same problem for tax rates, so I'll follow that shape with a Load handler and a CellEnter handler.

On load I set Idioma from My.Settings.Linguagem and run every caption through ClsIdioma.Traducoes. The translation keys, such as "Lista de Operadores" and "Remover Artigos", probably need checking against the translation table. I fill CmbRArtigos with the three translated choices in the order the save routine expects, default it to index 0, and set CValue, which the save routine relies on to restore the chosen value. Then I query UTILIZADORES for NUMERO and NOME, filtered by NEmpresa() through a parameter. I sort with a cast of NUMERO to INT, since the column probably holds text and 10 would otherwise sort before 2. The DataSet feeds the grid, which is read-only with headers hidden. Count and LblContador show the total, and BCancelar is reset.

For selection, I could bind the editor fields straight to the grid. But the grid only carries number and name, while password and the five permission flags live only in the table. Loading every column up front would mean a wider list query and data that goes stale after a save. So on CellEnter I re-read the single row by company and number. Like the tax form, I take the number from DGVOperadores.CurrentRow rather than from e's row index, and leave early if CurrentRow is Nothing. That can happen while the DataSource is being assigned during load. The query runs inside Using blocks with a Try that shows any error in a MsgBox. That way a bad row produces a message, not a crash.

Edge cases are mostly nulls and odd values. The flags Admin, Alt_precos, Sem_preco, No_parc_tran and Fecha_contas may be NULL on older rows, so a small helper treats DBNull as unchecked before applying CBool. Each checkbox also drives its matching picture box's visibility. Rem_artlist may be stored as text and could hold something outside 1–3. I read it with Val and map 1–3 to indexes 0–2, and anything else falls back to 0 so SelectedIndex never throws. The grid cell lookup uses "Numero" while the query returns NUMERO. I expect the DataGridView name lookup to be case-insensitive, but the test will confirm it.

The test should reach the form the way a user does, through BtnOutros and LblOperadores. That panel is hidden in the FREE build, so the test has to show it temporarily. It should seed an operator with mixed flags and Rem_artlist '3', then assert the operator appears in the grid by number and name. It should save a new operator through LblGravar with combo index 1 and check the stored NOME, PASSWORD, ADMIN and REM_ARTLIST '2', along with the existing success message. Finally, it should move the current cell to the seeded row and assert the code, name, password, flag states and combo index 2 are loaded. That pins down both directions of the 1–3 versus 0–2 mapping. Test rows should use numbers unlikely to clash with real data and be deleted before and after.